When generating mp3 files from a word list, a file that cannot be written still ends with a "处理完成" message. Examples are a folder sitting where an mp3 should go, or a word like "and/or" that names a folder that does not exist. Later words may go nowhere, and wav files can be left open. The run should stop and show an error instead. Every wav, including the hidden single-wav export, should be fully written and released.

Right now, when speaking a word or opening the next file throws, the exception is only printed to the console and the loop keeps going. If the stream was not opened, voice.AudioOutputStream stays null and every later word goes to no file. The MP3Converter swallowed its own errors too. I am making ToMp3 rethrow, so I catch that at the call site, show Dialog.Error and return. File.Delete is never reached, so the wav stays on disk as evidence. In the word loop I keep the existing behaviour of logging and advancing compute so file boundaries do not shift. I stop only when the output stream is null, because that is the case where continuing is pointless.

There are two more gaps. With an empty wordInfoList the loop never closes the first stream, so I close it and detach it after the loop. The wav button's handler never closed fstream either, so the file stayed locked. Tests should check that a folder at 002.mp3 gives an 错误 dialog and leaves 002.wav in place. They should check that "and/or" stops the run at 正在处理2/3. They should also check that 0002.wav can be opened exclusively after the wav button runs.